The UI code in Drasario.GCU3.UI refers to racing types through shortened Racing.… paths. These paths are fragile, because they break or bind to the wrong types as soon as a closer namespace named Racing exists. The references should name the intended Drasario.Racing types explicitly, so the UI keeps compiling and behaving the same.

This file sits inside Drasario.GCU3.UI. The local vehicleConstructor variable and the Initialize overload both name Racing.Catalogs.VehicleConstructor. C# resolves that partial name by walking outward through the enclosing namespaces. It only reaches Drasario.Racing if neither Drasario.GCU3.UI nor Drasario.GCU3 has a nested Racing of its own. If such a namespace exists, or is probably about to be added, these references break or resolve to the wrong types.

I will write out the full Drasario.Racing.Catalogs path in both places and make the same kind of edit in the other UI files. A using alias or global:: would also work, but using the fully spelled style at every edited site keeps things uniform. Behaviour stays the same: the null-constructor logging and the early returns are untouched. The real check is that the project compiles and that Initialize still accepts the same constructor type. Other remaining Racing.… shorthands elsewhere still need a look.